The GameManager code is hard to follow because several names don't say what they hold. The upgrade score thresholds are numbered (requirementToUpgrade1 through 4), so a reader has to look up which number means the cold, hot or speed upgrade. The game-over monetise code keeps a hiscore-per-1000 value in a variable named diamondAmount, even when it is used for chests. I'd like these renamed to match their meaning, plus a few small cleanups, with no change at all to gameplay, rewards or the text shown to players.

Right now the reward loop adds "ColdUpgrade" when the score crosses requirementToUpgrade3 and "HotUpgrade" when it crosses requirementToUpgrade4. The fields are declared as requirementToUpgrade3 = 2000 and requirementToUpgrade4 = 4000, and requirementToUpgrade1 and requirementToUpgrade2 are declared with no value. The map-unlock checks and the card display compare PlayerPrefs "Hiscore" against the same numbered fields, and index 2 is the speed upgrade. I'm giving them names that say what they unlock: requirementToColdUpgrade, requirementToHotUpgrade and requirementToSpeedUpgrade. Index 1 looks like it gates mine removal, so it probably becomes requirementToRemoveMines, but I'll confirm that against wherever it is used. Since GameManager is a partial class spread over several files, every reference in every part has to be renamed together, or the build breaks.

In the game-over monetise branches, diamondAmount holds Hiscore / 1000. The diamond text shows 20 × (that + 1) and the chest text shows that + 1, so the name is wrong in the chest branch and misleading in both. hiscoreTier describes it correctly. I'm keeping the arithmetic exactly as it is, because the comments (2500 gives +60 diamonds and +3 chests) describe the current output. I'm also folding the two-line declaration of movedInThePast into one line. In other files I'm tidying similar things: a save-string local named url, a redundant "* 1", and redundant parentheses around string literals.

This is a pure rename and cleanup, so I'm not changing any threshold, comparison operator or formula. Both comparisons stay strict below and inclusive at or above. A check should confirm that crossing 2000 and 4000 still grants the cold and hot rewards exactly once. It should also confirm that the monetise text for a hiscore of 2500 still reads +60 diamonds and +3 chests, and that the project compiles with no references left to the old names.